The IL2CPP interop wrappers name the local that receives a native exception pointer differently in each file, and sometimes differently within one file. It is called `num`, `zero` or `arg` depending on the class. In `DropConnectionResponse`, both `ToString` and the parameterless constructor call it `num`, which reads like a numeric result rather than an error slot. I want this out-parameter to carry one descriptive name across the wrappers, so a reader can see at a glance what is passed by `ref` to `il2cpp_runtime_invoke` and then checked by `Il2CppException.RaiseExceptionIfNecessary`. Behaviour must not change.

In `DropConnectionResponse`, `ToString` and the constructor each declare an `IntPtr num` set to its default value. They pass it by `ref` into `IL2CPP.il2cpp_runtime_invoke`, which writes a native exception pointer into it if the call fails. Then they hand it to `Il2CppException.RaiseExceptionIfNecessary`. `ToString` resolves its target through `il2cpp_object_get_virtual_method`, so a subclass override runs. Its comment explains that the exception check must come before the returned string pointer is used, but the comment has to say "captured in num", which tells the reader nothing. The constructor also has a `num2` holding the invoke result, which nothing reads afterwards.

The fix is a pure rename of that out-parameter to `exception` in both methods. I am choosing `exception` because the sibling wrappers in the XML LINQ component-model descriptors are being renamed to the same word. A shared name is what makes these files easy to read side by side. I will update the comment in `ToString` to match the new name, so it no longer points at a variable that is gone. I am leaving `num2` and `intPtr` alone, along with the `void* ptr = null` argument pointer. Renaming those belongs to a different cleanup, and touching them here would blur a change that is meant to be mechanical. The other files in this pass also rename some argument-array locals (to `arguments`), but `DropConnectionResponse` takes no arguments, so that does not apply here.

Nothing changes at runtime. The variable keeps its type, initializer and `ref` passing, and the call order stays the same, with the exception check still coming before `Il2CppStringToManaged`. The main risk is a half-done rename that leaves one use pointing at the old name, and the compiler would catch that. Existing tests should pass unchanged. A useful one would check that `ToString` still surfaces a native exception as a managed throw.